Screenshots taken in the final scene land in the process's working directory. On a device, Unity resolves a bare screenshot file name against the app's persistent data folder, and the game later opens that folder so the player can find the picture. The emulated capture should write there too, including the shared DonutShop0.png image. Nothing else should appear in the working directory, and a second screenshot request must still not produce a second file.

Today the screenshot test switches into a fresh "run" folder, points TEMP at the work folder, and checks for ScreenShot1.png and the absence of ScreenShot2.png with relative File.Exists calls. That only passes because capture resolves the bare name against the current directory. That is not where a phone puts it, and it does not match the URL the scene finally opens, which is Application.persistentDataPath. The capture path should follow persistentDataPath instead.

To pin this down I set the working directory to the work folder itself, give persistentDataPath its own "data" subfolder, and clear TEMP so nothing can quietly fall back on it. Then I assert that the data folder holds exactly one file, ScreenShot1.png. An exact sequence is stricter than two File.Exists checks and still proves the second request is ignored. I also assert that the work folder has no loose files. Directory.GetFiles ignores subfolders, so the "data" folder and the "frame dumps" folder, which the engine still writes under the working directory, don't break that check. After capimage and the following frame, DonutShop0.png must exist in persistent data as well.

Host no longer assigns Application.dataPath a temp folder. capimage still reads screen2.png from dataPath, so I need to check what dataPath now defaults to and whether it stays isolated between tests. The capture code in the engine emulation has to change to match. Passing GetFileName as a method group to Select needs System.Linq.